The mod editor panel no longer builds against the current UI layer. Grid sizing modes, alignment values and the confirm dialog's parameters have been renamed, and other screens are already being moved to the new names. This panel still uses the old grid sizing names, the old right-side alignment and the old named argument for the rename dialog's info text. It should compile again and keep its layout. That layout is the header row of rename/update/Steam buttons and the fixed-height button rows for variables and description entries. The rename prompt should still show its explanatory text.

This panel builds several small Grid rows. GetButtons creates a one-by-one grid with SizeType.Weak. It adds a Weak column for each button (rename, update, and the Steam "show" button when it applies) and sums each control's Size_local_total.X into a width. AddVariableControl, AddVariableButtons, AddDescriptionButtons and AddDescriptionControl each create a grid of button height with SizeType.Strong and HorizontalAlignment.Right_outside. Each sets its inner columns (1–2, or 1–3 for description controls) to SizeType.Weak. The rename handler calls ConfirmUI.Get and passes the info text as the named argument info.

The UI enums have moved to a new vocabulary, and the other screens show the mapping. Relative and MAX become Weight, Absolute becomes Pixels, and Centered, Centre and Middle collapse into Center. Stretched becomes Stretch. This file's old names are Weak, Strong and Right_outside. Its named argument info for the confirm dialog no longer matches either. Until it is updated, the file won't compile.

My mapping follows the meaning of each name, not a mechanical rename. Weak means a cell sized by its content, so it becomes SizeType.Auto. That fits the header grid, where each button column should be exactly as wide as its button. It also fits the middle columns of the row grids, which hold fixed-size icon or letter buttons. Strong was the default for the remaining columns, which share leftover space, so it becomes SizeType.Weight. I could map Strong to Pixels, but these grids pass no pixel value and their rectangles have zero width, so Weight is the only reading that keeps the outer columns filling space. For the rename dialog, the dialog now probably takes the text under the name description, so I pass it by that name. I keep it a named argument rather than a positional one so I don't have to depend on the exact parameter order.

Right_outside is the choice that needs care. The renamed alignments in the other files have no obvious counterpart to it. These row grids start with zero width and rely on weighted outer columns around Auto columns. Stretch makes the grid span its parent, which lets those outer columns take the spare width. The buttons should then sit where the old layout put them, but I need to look at how Right_outside was used before I rely on that. The header grid keeps HorizontalAlignment.Center, which is already valid under the new names.

Edge cases: the Steam button column exists only when its condition holds. With Auto columns the header grid should just shrink to two buttons, and `width` still only counts what was added. Columns 0 and 3 (or 4) of the row grids are never set explicitly, so they inherit the constructor's type. That's why the constructor type matters and why it must be Weight and not Auto. Otherwise the outer cells would collapse and the rows would lose their spacing. The margins on the grids and buttons don't change.

Nothing else in this file needs to change for the rename. ConfirmUI and the other panels are updated on their own. I should also check for any leftover uses of the old names elsewhere in this file. To check the change: the project must build, and the editor should be opened on a mod with and without a Steam ID. The header buttons should be centred and sized to their labels. Each variable and description row should keep its buttons in the middle at button height. The rename prompt should still show the mod-name explanation.